In the web installer's chunked-download handler, the two local variables that hold the chunk index and the maximum chunk count before both are reset are named the wrong way round. Anyone reading the completion check or the reassembly call is misled about which value is which. The names should match their contents, with no change in behaviour.

When the page title matches the "Update_QDV7_File:" marker, the handler saves ChunkNumberIndex and MaxNumberOfChunks into locals and then zeroes both fields. The local holding ChunkNumberIndex is called SaveMaxNumberOfChunks, and the one holding MaxNumberOfChunks is called saveChunkNumberIndex. Later, the handler compares these locals to decide whether the last chunk has arrived. On a match, it passes SaveMaxNumberOfChunks to ReassembleFiles. That value is really the saved chunk index. This is probably right, since the two values are equal at that point, but the name suggests otherwise and invites a wrong "fix".

I'll rename the locals to savedChunkNumberIndex and savedMaxNumberOfChunks so each matches what it stores. I'll update the equality check and the ReassembleFiles argument to match. The equality test is symmetric, and ReassembleFiles still gets the same value, so nothing should behave differently. Both locals are used only within this block, so no other code needs to change. A quick check that a multi-chunk download still reassembles only after its final chunk is enough to confirm this.